In the number quiz, the extra options built from the key's digits are saved as correct answers. For a key of 47, the options 17, 74 and 40 are all counted as right next to 47, so a wrong pick is scored as correct. Only the key should count as correct. The nearby comments also give the digits in the wrong order and should describe what the code really does.

The method adds the key as an Answer marked true, then gets its digits from RandomUtil.ToDigits. ToDigits puts the leading digit first, so for 47 arrs[0] is 4 and arrs[1] is 7. The old comments have this backwards. When key >= 20, the iqrRandom candidates are 10 + arrs[1], arrs[1]*10 + arrs[0] and arrs[0]*10, which for 47 gives 17, 74 and 40. Each one that is in range, not already in DISC and not the key gets added, but with the correctness flag set to true. That is the bug. These are distractors, so the flag has to be false. The key was added to DISC first, so a candidate that equals the key, such as 44 from a key of 44, is still skipped and never shows up as a second copy of the answer.

The fix is only to pass false for these candidates. The candidate set, the range check and the DISC check stay as they are. I am also rewriting the three comments to match the real digit order. For example, 40 takes the branch for multiples of ten above 20 and gives 14. A test should check that for keys of 20 and up, exactly one Answer is marked true and that its text is the key.